The archive extractors (disc images, CAB, ZIP, and the ArchiveReader3 format) each carry their own copy of the "does this entry land inside the output folder" check. The copies differ slightly, so a given entry name can be treated differently depending on the format. All formats should follow one rule.

Right now DiscFileSystemBase builds a full root from targetFolder with a trailing separator. It then appends a separator to the full target path before testing StartsWith, ignoring case. That extra separator means an entry that resolves exactly to the folder itself passes. ZipFileSystem does not append it, so the same entry fails there. The CAB and ArchiveReader3 extractors copy the disc variant. Also, an empty targetFolder goes straight into Path.GetFullPath in this copy, which probably throws.

ArchiveBase already has IsInsideDirectory. It treats a null or empty directory as ".", trims separators, adds one separator, and compares case-insensitively, so a sibling like "out2" is not taken as being inside "out". I'll make it protected and call it from all four extractors instead of writing a fifth helper. The catch is that under the shared rule, an entry resolving to the folder itself is now skipped, the way ZIP already behaves. Tests should cover that case, a sibling-prefix name, a "..\" escape, and an empty target folder.